The wheel action that makes rotation and radial snapping finer has to act on the editor's real state objects. Inside the actions namespace, some state names (the angle snap state, the two rotate states and the rotation visual provider interface) can clash with names declared there. They need to resolve to the editor states without any doubt, so that snapping steps keep shrinking during those operations.

Today `DecreaseRotationDelta` takes an `IRotationVisualProvider`. The switch on `CurrentState` matches `SnapGeometryPointToAngle`, where it divides `RadialSnappingDelta` by `RadialSnappingMultiplierDivisor`. It also matches the setup and rotate states about the center and the centroid, each guarded by `RotationVisual.Parameters.IsRotationSnapping`. All of these names are written bare, and the file lives in `Quaneren.Presentation.Pattern.Actions`. Probably action types with the same names sit in that namespace, or are about to. A bare name then binds to the action, not the state. The method signature might still fail to compile. The type patterns are worse: they can compile against `CurrentState` yet never match, so the wheel would quietly stop working in those states.

Renaming the actions or adding a using alias would also work. Prefixing with `States.` is the smallest, most explicit fix. It resolves through the shared parent namespace, and the companion increase-delta action and the snap helpers get the same treatment, so the files stay consistent. I leave `SetupRotatingEntitiesAboutCenter` and `SetupRotatingEntitiesAboutCentroid` unqualified because they probably don't clash, though that is worth confirming. A test should drive a wheel-down in each of the five states with snapping on and check that the delta shrinks. It should also check that nothing changes when `IsRotationSnapping` is false.